Looking up the bar for a tick or a real-time position returns bar 0 whenever the binary search finds no exact hit, so positions inside later bars resolve to the first bar. Both lookups should return the bar near the queried position instead.

GetBarFromTick and GetBarFromRealTime call BinarySearch on InTick and InRealTime with a probe Info of Length 1 and a TickComparer. When the search reports no match it returns a negative number, and the code replaces that with 0. So every query that misses lands on the first bar, not only ones before the start. The negative result is the bitwise complement of the insertion point, the index of the first element greater than the probe. Taking ~p keeps the information BinarySearch already computed, instead of adding a linear scan. If TickComparer compares Start only, ~p is the bar after the one holding the position, not the containing bar. I probably need to check how TickComparer orders a probe against a bar and subtract one if needed.

Past the last bar, ~p equals Count, and the existing clamp to Count - 1 handles that. An empty list still gives -1, the same as today. Tests should cover a position exactly at a bar start, one inside a later bar, one before the first bar, and one after the last. They should check both the tick and the real-time lookup.